Creatures in the labyrinth turn the wrong way or end up with odd headings. Asked to turn toward a target, they sometimes take the long way round. A quarter turn to the left can leave the facing negative. Glancing off a wall can turn them toward the wall instead of away when the facing and the wall sit on opposite sides of 0. Facing should stay within 0..2π, and every turn should take the shorter direction.

Right now the quarter turn in case 10 subtracts π/2 but only checks the upper wrap at 2π, which can never trigger after a subtraction. So face can go negative and then snap to a negative multiple of π/2. The signed angle-difference helper wraps tangle when it goes past ±π, but it also negates the result. A difference just past π therefore comes back with the wrong sign, which probably explains the wall-glance turn going the wrong way; I still need to check how move uses it. In turnTowards, the rule "atan > face" picks a positive turn even when the target is more than π ahead, where turning negative is shorter. After the step there is no wrap either, so face drifts below 0 or above 2π.

My plan is to check the lower bound in case 10, drop the negation so the helper returns a plain wrapped difference, and make turnTowards turn positive only when atan lies between face and face+π, or below face−π. After each step I wrap face back into 0..2π. A test should cover turns across 0 in both directions, where 0.005 toward 6 should land near 6.273. It should also check that a glancing hit turns the creature away from the wall when facing and wall straddle 0.